The green peak dots on the image source view go wrong whenever the profile frame holds more than one profile. The painting walks every byte of the profile data but writes into a buffer sized for one profile row, so it runs past that buffer. The dots should always show the first profile of the frame, however many profiles the frame holds. The viewer should also be reusable for other data types under their own plugin key.

Today the dot-painting code in the viewer fetches the profile data and allocates `peakList` with one uint per column (`srcData.Width`). It then loops `i` from 0 to `srcData.ImageSourceData.Length` in steps of 4. The existing comment says this only works when the data holds exactly four bytes per column. A frame with several profiles has more bytes than that, so the loop indexes past `peakList` through the fixed pointer `pImg`. I want the loop bound to come from the destination, `peakList.Length * 4`. That makes the viewer read only the first profile and never write beyond what it allocated. I prefer this to growing `peakList` to cover every profile, because the dots are drawn once per column over a single image, so only one profile can be shown anyway. One edge case still needs a look: the loop now assumes the source holds at least `Width * 4` bytes. That is probably true for any profile frame, but I'll check how the carrier fills `ImageSourceData`.

Other code is moving to the renamed data types (`LX_CAMERA_DATA_TYPE.Image` and `Profile`) and to a static `CommonResource` class in `Zennenex.LX.Plugin`. This viewer has to follow both the renames and the import. I'm also adding a constructor that takes a data type and a key, so a derived viewer can reuse this painting for another data type.

A test should feed a profile frame with several profiles through a subclass that calls `OnSourcePaint`. It should assert that painting completes and that the dots match the first profile's peak values.